When the program runs under Mono, typing into the blank line at the bottom of the format grid or the memo grid on the main form does nothing useful. Entering a second format name such as "週報" after an existing one never adds it to the format list or the combo box. Typing a second memo name likewise leaves only one memo in MemoTbl. Edits to rows that already exist work. A name typed on the new line should be saved and show up everywhere, just as an edit to an existing row is.

Both grids save through their CellValueChanged handlers. DataGridView5_CellValueChanged takes the row at e.RowIndex, checks the new name against FrmtTbl, and inserts or updates the row. DataGridView3_CellValueChanged does the same for memos. The only guard today is the KoshinMuyo flag, which is 1 while the display routines fill the grid. Under Mono, typing on the new-row line raises CellValueChanged while that line is still the new-row placeholder, and at that moment its cell value reads empty. The handler therefore works on an empty name, and the text the user typed is probably never saved. Later the row becomes real, but no second event arrives to save the text.

I want the handler to notice that e.RowIndex equals the grid's NewRowIndex, skip the work for now, and run again once the line has become an ordinary row. I plan to post that second run with BeginInvoke. By the time the posted call runs, the edit should be committed and the row at that index should hold the typed value. Before calling the handler again, the posted code sets CurrentCell to the row and column from the original event. The rest of the handler may read the current cell or row, and it has to find the row the user typed in.

I considered moving the save into CellEndEdit or UserAddedRow, or reading the text straight from the editing control. Each of these would split the insert and update logic, or depend on a different event order under Mono. Re-entering the same handler keeps one path for both new and existing rows. One edge case needs watching: if the line is still the new-row line when the posted call runs, the handler posts itself again. That is the case to keep an eye on in testing.

The deferred save probably refills the grid afterwards through FormatDGV5Disp or the memo display routine. At present the flag is raised only around each Rows.Add, so Rows.Clear and the gaps between adds run without it. Any event Clear raises, for example on the new-row line, would pass the guard and could trigger a save, or could post a deferred call against a grid that is being rebuilt. I will raise the flag before Rows.Clear and lower it only after the read loop ends. In the empty-table branch I will likewise move the assignment before Clear. For DataGridView3 the changes mirror those for DataGridView5.

Form9 has the same new-row problem in its mail-address grid and needs the same guard. Its flag should start at 1 until the first load. Under Mono the empty grid reports its new-row line as deleted when it is created, so the handler that reloads after a deletion must also exit while the flag is set.

For tests I need a helper that types as a user does. It sets CurrentCell, calls BeginEdit, sets the editing control's text, calls EndEdit, and then pumps messages so the posted call runs. The format test should type a second name on row 1 after the first format exists and check that ComboBox1 lists both names. The memo test should type a second memo name on row 1 and find both names in MemoTbl. For Form9, typing into the empty grid should create the table row, and typing again should update it rather than add a second one.